The binary-record parsers, including the one that reads the node count and each node's address, length and data, are full of redundant casts on byte values. This makes the offset and length arithmetic harder to read and review. They should read cleanly, and parsing must behave exactly as it does now.

This parser reads byte 0 of data as the node count. For each record it takes a four-byte NodeAddress, a length byte at offset + 5, and that many bytes of Data starting at offset + 6. Each byte is explicitly cast to int before it goes into new Integer. Most of the sibling parsers do the same with Integer.valueOf, and some also cast an element to byte when building a BigInteger array. That means data is already a byte array, so widening to int is implicit and the casts add nothing. A C# byte is unsigned, so a count or length byte stays in the range 0 to 255 either way. The RSSI path still goes through BigInteger and keeps its two's-complement reading.

I am dropping the casts everywhere they appear, along with the ushort casts on LineNumberTable constants. I am not restructuring the loops, because the goal is only to make the code easier to read. The one thing to confirm is that Integer has no byte-typed constructor or valueOf overload that would now be chosen instead of the int one. A test should feed a count byte and a length byte of 0xFF and check that they come out as 255. It should also check that a length of 3 still moves the next record nine bytes on.